Toggling the Show property on the auto-login account tile doesn't reliably show or hide its contents. The error image, title, account info, create-account button and login button should follow the Show value itself. They currently follow whatever the tile's own visibility happens to be.

Right now OnPropertyChanged watches for "Show". When it fires, it copies this.IsVisible into ErrorImage, AutoLogAccountTileTitle, AutoLogAccountInfo, CreateAccountButton and LoginButton. The children therefore mirror the tile's own visibility at that moment rather than the value just set. If the tile is already visible, setting Show to false leaves every child visible. If the tile is hidden, setting Show to true keeps them hidden. Show only ends up looking right when IsVisible happens to match it.

The fix is to read the bindable value directly with (bool)GetValue(ShowProperty) and assign it to all five children. I keep the single chained assignment and the override structure, and I update the comment so it describes the new behaviour. The children still start hidden in XAML, so before Show is first set they stay hidden. A test should set Show to false on a visible tile and check that all five children become hidden. It should also set Show to true on a tile whose IsVisible is false and check that they become visible.